When a requested color preset doesn't exist among the presets the monitor reports, the calibration report lookup still goes ahead as if the preset were at index 0. It can then return calibration data that belongs to a different preset. If no preset on the monitor matches the requested name, the lookup should fail cleanly and not fall back to the first slot.

In both places that resolve a preset to calibration report data, the index is found with `presets.FirstOrDefault(predicate).Key`. `presets` is a `Dictionary<int, string>`, so a miss gives `default(KeyValuePair<int,string>)`, and its `Key` is 0. The following `presetIndex >= 0` check was clearly meant to catch a miss, but 0 passes it. So `Calibration.GetCalibrationReportData` gets called with `(byte)0` and can report success for whatever preset sits in slot 0.

I'll give the lookup an explicit sentinel: filter the matches, project to the key, use `DefaultIfEmpty(-1)` and take the first. A miss then produces -1, and the existing `>= 0` guard rejects it without any other change. I prefer this to `TryGetValue`-style rewrites or a nullable key because it keeps the guard and the rest of both methods as they are. Both call sites need the same fix. A test should use a preset dictionary that doesn't contain the requested name, including one where key 0 exists, and confirm that no calibration data comes back. A matching name at key 0 should still resolve correctly.